Mission files come out broken on machines set to a locale that uses a decimal comma, such as German. A unit's position, azimuth and skill are written with the machine's number format. So "12.5" becomes "12,5", and the comma-separated position list and the numeric fields no longer parse in the game. Reading a unit's position back fails the same way. Init text that contains a double quote also ends the quoted string early. Exported missions should be identical whatever the regional settings, and any init text should survive export intact.

Right now the unit's ToSQM builds its class block by concatenating numbers with plain ToString. X, Y and Z each go out through the current thread culture, and so does _skill. The azimuth line goes through String.Format with the "0.000000" format and no provider. Under a culture like de-DE, the position becomes something like {1,5,2,3,4,7}, and the game reads that as six values. The azimut and skill lines get a comma where the format expects a point. The existing comments above the position line already admit this, and the Position property's doc comment says parsing depends on the current culture.

The Position property has the same root problem from both ends. The getter joins the three coordinates with commas using culture-dependent ToString. The setter splits on ',' and calls Double.Parse with no provider. Under a decimal-comma culture the getter's output no longer has three parts. The setter then throws its "did not receive three co-ordinates" ArgumentException, or misreads the parts. Writing and reading with the invariant culture makes the round trip consistent and keeps the comma purely a separator. The three-part check and its exception stay as they are.

I'll pass CultureInfo.InvariantCulture explicitly at every numeric formatting and parsing site, rather than forcing the thread culture at startup. Setting the culture globally would also change how the UI shows dates and numbers to the user. It also only works if nothing resets it, whereas an explicit provider documents the intent right where the file format is produced. String.Format has an overload that takes a provider first, so the azimuth line keeps its six-decimal format and its Azimuth != -1 guard and only gains the provider. The comments on the position line and the Position doc comment need rewording to describe the new behaviour rather than the old hazard.

The init line is the other defect. Init is placed between double quotes with no escaping, so a script like hint "Go"; terminates the string at the first inner quote. Mission file strings represent a literal quote by doubling it, so the fix is to replace each " with "" before writing. Backslash escaping would be wrong for this format. The existing check that Init is neither null nor empty stays in front, so the Replace never runs on null, and an empty Init still writes no init line.

The same culture problem exists wherever positions and weather values are written. That covers waypoints, markers, the intel block's startWeather and forecastWeather, and the sequenced items. Those get the same invariant treatment so that one locale-clean file doesn't still contain a broken section. The waypoint's expActiv script has the same quoting issue as init and gets the same doubling. I should also check for any other Double.Parse or float formatting elsewhere in the project that feeds the file.

Tests should run under a decimal-comma culture to catch regressions. A small disposable scope that sets Thread.CurrentThread.CurrentCulture and restores it on Dispose keeps that tidy. Under it, ToSQM should still produce points in position, azimut and skill. Setting Position to "1.5,2.5,3.5" and reading it back should give the same string. Input with two or four parts should still throw ArgumentException. For escaping, a unit with Init of hint "Go"; should produce init="hint ""Go"";"; in its output, and a waypoint's OnActivate should produce the matching expActiv line.